When a log file grows too large, rotation renames it using the count of matching files in the directory tree. If an older rotated file has been deleted, that name can already be taken. Then the move fails and the oversized log is never rotated. Rotation should always succeed and pick the first unused number, so logs keep rolling over.

CheckLogSize collects every file whose name starts with the log's base name, searching all directories under dirname. It then moves the log to name_NNNNNNNN.ext, with files.Length as the number. That count includes the live log itself. When an earlier rotated file has been removed, the count drops, and the generated name can match a rotated file that still exists. Take a live log plus _00000002: the count is 2, the target _00000002 exists, and File.Move fails. The rename is then lost and the log keeps growing. I keep the count as the starting point so the names and the existing behaviour for contiguous sets stay the same. From there I step up the number until File.Exists reports a free name, and move the file there. I considered parsing the highest existing suffix, but that needs more code than a short probe loop.

Names are zero-padded to eight digits through the same format string, and the extension is kept. The doc comment needs to say rotation counts up to the first name not taken. A test should write an oversized log next to _00000002 only, then write to the log. It should check that the live log is small again and that _00000003 holds the old bytes.